On the loan payment screen, a failed save shows only some field errors and often leaves the screen busy, so later save taps do nothing. Also, opening the screen with a loan neither keeps that loan nor loads the eligible accounts. Payment needs to work end to end.

Right now the save path sets IsBusy and then joins ValidateFromSelectedAccount, ValidateDescription and ValidateAmount, each negated, with &&. Short-circuiting stops at the first check that passes, so the remaining checks never run and their errors never show. IsBusy is cleared only when all three fail. If just one field is wrong, the screen stays busy and every later tap returns at the IsBusy guard. I will use the non-short-circuit | so all three validators always run, and any single failure clears IsBusy. Switching to || would fix the busy flag but would still hide the errors on the later fields.

Init(LoanOperationItem) currently just returns a completed task. It should store the parameter in Loan and then run the parameterless Init, which probably loads the eligible accounts. Tests should cover a few cases. With one invalid field, the screen must not stay busy and a retry must be possible. With several invalid fields, each must show its own error. Opening the screen with a loan should set Loan and fill the account list.